Across the planogram windows, every check on a selected object's kind compares `typeIndex` with bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. The meaning of each number is only recorded in scattered comments, and the casts to `BayObj`, `FittingObj` and `PositionObj` depend on those numbers being right. This makes the code hard to read, easy to get wrong with a typo, and painful to audit. I want these checks to use named values for bay, fitting and position, defined in one place, without changing any behaviour.

In this file the context-menu handler branches on `selected.typeIndex` many times. It compares with 3 to scroll to a position's product, and again for Copy Dimensions, Paste Dimensions, changing a position's product, Copy Movement and Paste Movement. It compares with 1 to open the `BayEditor`. It compares with 2, together with a `FittingType` string, to pick among the shelf, curved shelf, chest, table, pallet, bar and pegboard editors, and again for SplitFittings. A comment above these branches spells out the mapping and warns that the casts depend on it. That warning is the real problem. The numbers carry meaning that the code itself does not state, and a wrong digit would not fail to compile. It would end in a bad cast at runtime.

My plan is to define named constants for the three kinds on `PhysicalObj`, the base type that owns `typeIndex`. Every comparison then reads `PhysicalObj.TypeIndexBay`, `TypeIndexFitting` or `TypeIndexPosition`. They have to be true `const` ints, not static readonly fields. The other windows switch on `typeIndex` with `case` labels, and C# only accepts compile-time constants there. Keeping them as ints also leaves the type of `typeIndex` alone. Comparisons such as `obj.typeIndex == SelectedObject.typeIndex` in the Repeat logic, and `SelectedObjectType` in the key handler, keep working unchanged.

I considered two other approaches. One is an enum. That would change the type of `typeIndex` everywhere, including anything that stores or serialises it, which is far more than this clean-up needs. The other is pattern matching with `selected is PositionObj`. That reads well, but it is not strictly the same test. It checks the runtime type instead of the stored index, and I don't want to change semantics in a pass that is meant to be purely about naming. With named constants the compiled output stays identical, as long as the constants are exactly 1, 2 and 3.

Some things stay numeric for now. The point-of-sale value 4 appears as `case 4:` in the delete-menu text switch and only in comments elsewhere. The `ClipboardTypeIndex == 7` check in Paste Dimensions belongs to a different numbering, the clipboard type, so it should not be folded into these names. The existing comments that list the mapping can stay for now. They remain accurate, and the code now says the same thing itself.

The same replacement has to go through the other windows too. That covers the delete-menu caption switch, the shelf-only visibility check, the Repeat guard and the table-position check in the menu-refresh code. It also covers the double-click editor dispatch and fitting-expander logic in the list view, and the double-click and keyboard handlers in the planogram view. Beyond those, I still need to search the whole project for other `typeIndex == n` and `case n:` uses, so that no stray literal is left to drift from the definitions. I also need to check where each subclass assigns its own `typeIndex`. Ideally those assignments should use the same constants, so that the definition and its uses cannot disagree.

Since behaviour must not change, a test should pin down the contract. `PhysicalObj.TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition` must equal 1, 2 and 3. A freshly built `BayObj`, `FittingObj` and `PositionObj` must each report the matching constant as its `typeIndex`. That second check guards the casts these branches rely on. A light check that the edit command still opens the right editor for a position would add confidence, but the constant-equality checks are the essential ones.